The test selection page stays blank. When a group is selected in the catalogue, its tests should be listed, one per option of the group's first field. Highlighting a test should show its name in the description box. Without this, users cannot see or pick which test to run.

The page has a test list view and a description text box, but nothing fills them from the catalogue. The data is reachable through Catalog.GetCurrentGroup().GetSelectedGroup(). A group holds Fields, and each field holds Options with a Text. So I rebuild the list from the first field's options, clearing it first so a group change never leaves old rows behind. A group may have Fields null or empty, or a first field with Options null. In each of those cases the list should simply stay empty rather than throw. I am not sure the catalogue and its selected group are always set when this runs, so that still needs a look.

For the description, I take the text of the first selected item, and use an empty string when nothing is selected, so deselecting clears the box. The list load and the selection-change handler probably need wiring to these helpers in the form's events. A test should pin down four things: one row per option, in order; an empty list for a group with no fields or no options; the list being replaced rather than appended when the group changes; and the description clearing on deselection.